The helper class that provides Java-style string operations (length, charAt, equals, substring, equalsIgnoreCase, toString) has an unclear name, zYuZ, and it differs by one letter's case from the separate helper zyuZ. The number validation in class zusZ reads both side by side, so it is hard to tell which helper each call uses or what it does. The wanted outcome is that the class has a name that says what it does, and that every caller in this file and across the project uses that name. Behaviour must not change at all.

The numeric-string check in zusZ trims the input. It returns 0 for empty text, 5 for text made only of zeros, and 10 when the text after zero removal equals the decimal separator xKccQ. It then handles a leading '-', rejects a leading zero unless the decimal separator follows it, and walks the characters to check digits, the separator, the group separator xJccQ and an exponent part. Every length, charAt and equals call in that logic goes through zYuZ. Substr, TrimLeft and valueOf go through zyuZ. The two names differ only in the case of one letter. That makes the code tiring to read and easy to misread.

I am renaming zYuZ to JavaStringMethods, because its members mirror java.lang.String methods. I am not folding these calls into plain .NET string members such as Length or indexing. The helpers may handle null or out-of-range input differently from the built-ins, and I do not want the rename to touch semantics. A pure rename leaves every comparison, bound and return value in the validation exactly as it is. I am leaving zyuZ alone for now. It is a different class with different members, and renaming it belongs to its own step.

The rename is not limited to this file. NumberFormatUtil has a near-copy of the same validation. zvwZ uses the helper in getcolor and StrToBool. Barcode1D uses it in getCharAt and the pattern expansion. All of these switch to the new name in the same change, along with other readable renames already in progress nearby, such as OZCBaseComponent and LabelComponent. Any other reference left to zYuZ would break the build, so I will search the whole solution for it, including partial matches inside longer identifiers. I must make sure the case-sensitive search does not catch zyuZ.

The compiler is the main guard here, since the only risk is a missed reference. Beyond a clean build, a test should pin down the results of the validation for representative inputs, and those results must be identical before and after. Good inputs are empty text, "000", a zero followed by the separator, "012", a negative number, a grouped value such as "1,234", the rejected "1,234," and an exponent cut short such as "1.23E". Checking the getcolor parse of "#FF8000" against RGB 255,128,0 would cover another caller cheaply.